Positions across the server's modules are stored in several separate three-integer coordinate types with unclear names (Kiera3 in the sapling queue and the client cache, Valvaria3 in corpse and creature syncing and in warphenge storage). Each module speaks its own position dialect, so handing a position from one part to another needs conversion or duplicated helpers. I want every integer world position, including the sapling growth queue, held in Unity's standard Vector3Int, so modules share a single well-understood type. Saplings must still queue, grow and survive restarts as they do today.

Today the sapling simulation keeps simCache, a List<Kiera3>, as a FIFO queue. AddCell appends under the mutex, PopCell takes and removes index 0, and AddSaplingToSimulation appends and then saves at once. At load, saplings.data under the world's data folder is deserialized as List<Kiera3> through UltimateSerializer; if the file is missing, an empty list is used. The tick pops simCount entries and checks the block at pos.y - 1 through ChunkManager.GetWorldValue before deciding whether to grow or drop each one.

The trouble is not in this logic but in the type. Kiera3 and Valvaria3 are both plain integer triples, and other modules such as corpse syncing, creature syncing, warphenge and the client cache are moving to UnityEngine.Vector3Int together. Keeping Kiera3 here would leave the sapling code as the odd one out, and any caller of AddSaplingToSimulation holding a Vector3Int would need to convert. Adding an implicit conversion operator between the old type and Vector3Int is possible, but it keeps two types alive and hides the split, so I'd rather replace the type outright. The code only uses .x, .y and .z, which Vector3Int exposes as well, so the queue, the mutex handling and the ground check keep working with a new type name and a using UnityEngine directive.

The risky part is persistence. An existing saplings.data was written as List<Kiera3>, and I need to check how UltimateSerializer treats a read under a different element type: it may fail, throw inside Start, or silently produce zeros. I also need to confirm that it can serialize Vector3Int at all, given how that struct stores its components. Duplicates stay as before, because a position added twice is kept twice. The callers of AddSaplingToSimulation in other files have to pass a Vector3Int now, and every remaining Kiera3 use across the project needs a look so the build stays consistent.

A test should pin down a save and load round trip of several positions, including negative coordinates, with order preserved. It should also check that PopCell still returns entries front to back, and that the ground check still reads exactly one block below the popped position.